Many source files in the client carry using directives and type aliases they never use, mostly for DevExpress namespaces. These add compiler and analyzer noise and make real dependencies harder to see. The imports should be trimmed so each file lists only what it references, and behaviour stays unchanged.

This file imports DevExpress.XtraBars.Docking2010, its Views.WindowsUI namespace and DevExpress.XtraGrid.Views.Layout. It also aliases DeviceTreeNode to CMUC.DefineClass.DeviceTreeNode. Nothing in the file appears to use these, so I am dropping them. Other files have the same problem with card, layout, chart, alerter and scheduler namespaces and with aliases like Member, MessageBox and WindowInfo, so I am cleaning those up in the same pass. A new MainTabTypes enum for the main window's tab markers goes in at the same time. Before removing each directive I still need to check its file for uses.

I am not adding a blanket rule or global usings, because that would touch far more code than this cleanup needs. Aliases need the most care. If the DeviceTreeNode alias was settling a conflict with another type of the same name in one of the imported namespaces, taking it out could quietly bind the name to the wrong type, or break the build with an ambiguity error. Dropping the XMessageBox alias for MessageBox could likewise switch calls over to System.Windows.Forms.MessageBox. So the real test is a clean build with no new ambiguity errors, plus a quick look that dialogs and the device tree still behave as before.